Several cookie-handling routines and the LoadWait method use local variables with meaningless names such as zz, aa and ii. Anyone reading the cookie string parsing, the cookie-to-dictionary conversion, the cookie setter or the first wait inside LoadWait has to work out what each variable holds before the logic makes sense. The variables should get names that say what they contain: a name/value pair, the split parts, the cookie name, the close flag. Behaviour must stay exactly the same, including how values that contain '=' are handled and how duplicate names are resolved.

Each of these routines splits a cookie string into pieces and then works on the pieces through short opaque names. In the first routine, zz holds the result of splitting one trimmed segment on '='. Two parts are rebuilt as "name=value", one part becomes "name=", and anything longer is left alone. In the dictionary routine, zz is split the same way. A key is added only when it is not already present, so the first value wins. In the setter, aa is a list of the split parts, ii is the first element, and the rest is joined back with '=' before the call to InternetSetCookie. In LoadWait, aa is a bool passed by ref to wb.LoadWait.

The problem is only readability. The names carry no meaning, and the comments next to them explain the behaviour, not what each one holds. I'll rename zz to nameValue in both split loops, aa and ii to parts and name in the setter, and the LoadWait bool to closeFlag. The comment there already says this local flag stands in for CloseQueryFlag, so the new name fits it. I'm only renaming. I won't use this to restructure things, for example by switching Enumerable.Contains over dic.Keys to ContainsKey or by sharing the splitting logic between routines. That would change code paths in a change meant to be purely cosmetic.

The edge cases to keep intact are all in the conditions, and those stay character-for-character the same apart from the identifiers. The nameValue.Length checks for 2 and 1 stay, as do the Trim calls on key and value and the duplicate-key guard. In the setter, RemoveAt(0) followed by string.Join("=", …) keeps values that contain '=' whole. Each renamed variable is local to its loop body or method. Still, I need to check that nothing named nameValue, parts, name or closeFlag already exists in those scopes, such as a parameter or field, since that could cause a compile error or shadowing. In particular I need to confirm the setter has no parameter called name. Nothing outside the methods refers to these locals, so no other files should need changes.

Since behaviour must not change, the existing tests, if there are any, should still pass unchanged. Checks worth having: "a=1; b" normalises to "a=1" and "b=". Duplicate names keep the first value in the dictionary. A value with more than one '=' is skipped by the dictionary routine but passed whole to InternetSetCookie.